In MoteurAgregation, aggregating groups of records builds its detail rows from each record's aggregation details, when it should use the record's child records. The aggregated detail rows therefore do not match what each record actually holds. The aggregation should draw its detail rows from the child records.

In MoteurAgregation, the call to groupes.Agreger passes a lambda that calls AgregerGeneric. That lambda gives the indicators, the value count, the pre-aggregated flag and two selectors. Today the first selector reads e.GetDetailsAgregation(). The second asks an Enregistrement whether row i is duplicated and returns (false, 0) for any other type. The detail collection is what I need to change. It should come from GetEnregistrementsEnfants(), so the generic aggregation walks the record's children and not the separate aggregation details. I am leaving the duplicate selector and isAffecterDetailAgregation alone.

The edge case is the index link. GetIsDupliqued(i) has to index the same collection that the new selector returns, and I should check this holds for child records. Nearby code is also moving to new names such as EnumCalcul and a different CalculerEtFiltrer signature, so I should confirm this file still builds. A test should aggregate a group whose records have children and check that detail rows and duplicate flags follow those children.